The setup view-models no longer compile against the current wrapper library. Its result enum names the success value Ok, not OK. It has no NotSupported value. The connection-change notification names have also changed. The cycle-channel manager and the other view-models need to build again. Writing, deleting and reordering channels must still move the selection and mark the setup changed only on success.

In this file, the cycle-channel view-model compares against ElleviaRegistryMacroResult.OK in three places. These are the drop handler, the delete handler and the add handler. Each one moves SelectedCycleChannel only when UpdateChannels or DeleteChannel reports success. UpdateChannels itself returns OK after writing each channel with an incrementing order, and Error otherwise. The wrapper's enum spells success as Ok, so every one of these references fails to build. I'll rename them to Ok and change nothing else. The rule stays the same: selection moves only on success, and on a failed write the items remain in the list. The odd nested if without braces in the drop and add handlers stays as it is, since its behaviour is correct.

The same rename applies to the sibling view-models. That covers the channel settings write, the empty-resource write and delete, and the general audit-trail actions. Where code returned NotSupported, I'll return Error, because that's the enum's only failure value the callers already handle. The switch statements on ConnectionChangeType move to cctSelectedConnectionStatusChanged and cctSelectedConnectionChanged. The audit-trail check moves to ConfigControlType.cctAuditTrailConfigForm. Two now-unused usings can go. A test should pin that a failed UpdateChannels or DeleteChannel leaves the selection unchanged. It should also pin that an OK result selects the dropped, added or neighbouring item.